A group contact with ten or more members breaks when its default picture is requested. The member count indexes a ten-entry array of default group pictures, so large groups run past the end. Large groups should get the last default group picture instead of failing.

GetDefaultProfileThumb returns DefaultGroupDisplayPic[contact.GroupMembers.Count()] for any group. The array holds one picture for each member count from 0 to 9, and its own comment says ten or more members index past the end. Any group with that many members throws an out-of-range exception instead of getting a thumbnail. GetDefaultDisplayPic in the other view model indexes the same way, through m_Contact, so it has the same fault and needs the same fix.

I cap the index with Math.Min(count, DefaultGroupDisplayPic.Length - 1). Using the array length rather than a literal 9 keeps the cap correct if pictures are added or removed later. Counts from 0 to 9 still map to the same entries. The non-group path stays the same. I also update both doc comments. Tests should cover groups of 9, 10 and well over 10 members. Each should return the last picture without throwing, and a count of 0 should still return the first.